The connectivity summary runs the first bandwidths or connection types together with no ", " between them. The GPS expiry check also treats a fix that is over an hour old as fresh whenever the leftover minutes are below five. Both should be fixed.

When the code builds connBandwidths and connectionTypes, it adds the ", " separator only after the string is longer than 12 or 17 characters. Those numbers look like leftovers from a label prefix. The accumulators now probably start empty, so the first entries get glued together with no separator. The right test is whether anything has been appended yet, so I check Length > 0 in both loops. A test should cover one, two and several entries and expect exactly one separator between each pair, with none leading or trailing.

IsGPSExpired uses TimeSpan.Minutes, which is only the 0–59 minute component. A signal that is 1 hour 2 minutes old reads as 2 and does not count as expired. Switching to TotalMinutes >= 5 keeps the same five-minute threshold but measures the whole elapsed span. Tests should pin 4.9 minutes as not expired, exactly 5 as expired, and something past an hour as expired. Separately, the timeout catch blocks elsewhere now return after displayMessageForTimeout. That stops the code from carrying on after a failure, so I should check what each caller does next.